In the parts studio, picking a cutter from the tool table stores only its slot. Every later step (generating, the send confirmation, the stock drawn in the 3D preview) looks that slot up in the tool table again. If the table is edited after picking, those steps can quietly use a different diameter or tool, or lose the tool altogether. They can also disagree with each other and with the button label. The tool the user picked should stay the one used everywhere until they pick again, so that the previewed cut is the cut that gets sent.

Right now the control remembers the chosen cutter as an int, `_toolSlot`, which starts at -1. The pick handler resolves the slot once to set the button text via `ToolText(r)`. After that, three other places each call `LoadTools().Find(r => r.Slot == _toolSlot)` on their own: the generation path that produces `StudioGenResult`, the send confirmation, and the routine that builds the stock `BodySolid`. All three re-read the table at the moment they run. The popup highlight compares each row's slot with `_toolSlot`.

That repeated lookup is the cause. The label shows whatever row existed when the user clicked. Generation uses whatever row sits in that slot when generation runs. Send and the preview stock use whatever is there when they run. If someone edits the tool table in between, the three can disagree. A diameter change resizes the stock in the preview but not in the code already generated. A removed slot turns the send message into "tool ?". The preview gate exists so that what you saw is what loads, and a silent swap under that gate defeats it. Each call probably also re-reads the table from storage for no gain.

My fix is to keep the `ToolRow` itself in a `_tool` field, assigned in the pick handler from the row it already found. Every consumer then reads `_tool` directly. I considered keeping the slot and re-validating it on every use, or invalidating the preview whenever the table changes. Both still let a slot resolve to a different cutter than the one shown, and the second needs a change notification from the tool table, which I'd rather not depend on here. Holding the row makes the pick a snapshot: the user sees it on the button, and it stays fixed until they pick again. The pick handler still calls `InvalidatePreview()`, so choosing a new tool still forces a fresh preview.

On edge cases: with nothing picked, `_tool` is null, matching the old -1 sentinel. Generation must still return "Pick a tool from the tool table (SETTINGS → TOOL TABLE)." The diameter guard that reports "has no diameter in the tool table" is unchanged. It now tests the snapshot's `Diameter`, so a tool edited to zero after picking no longer trips it until the user re-picks. That is consistent with the snapshot idea. Send and the stock solid keep their null fallbacks: a diameter of 0 for `StockSize` and "?" in the message. The popup highlight becomes `_tool != null && slot == _tool.Slot`. It stays keyed on slot, since the popup lists freshly loaded rows and object identity would never match. If the pick handler cannot find the slot it returns early and leaves the previous `_tool` in place, the same as before.

Nothing outside these members should need to change, but I still need to check the rest of the file for other reads of `_toolSlot`, for example in persisted settings or reset logic, and move them to `_tool` or remove them. Otherwise the build breaks or a stale slot hangs around. I also want to confirm `ToolRow` is a class, which the null checks assume.

A test should pick a slot, then change that slot's diameter in the tool table. It should assert that the generated result, the stock size in the send message, and the preview stock solid all use the diameter that was picked. A second case should remove the slot after picking and confirm send still names the picked tool instead of "?". With no pick at all, the original error text should come back.